Starting the example game host on a fresh folder fails because it always tries to load a saved character file, even when none exists yet. Construction also leaves the host needing an extra frame, which every caller must remember to run. The host should start cleanly on an empty folder and be ready to use as soon as it is constructed.

Right now the constructor reads the registry file if it exists, or else uses an empty array. It then calls Spawn, which sets Player.m_localPlayer and unconditionally calls _player.Load(_characterFile). On a brand-new folder no character has been saved, so that load has nothing to read. Spawn should load the character only when File.Exists(_characterFile) is true, and otherwise keep the fresh player. That matches how the registry file is already handled. While I'm there, I'll swap new string[0][] for Array.Empty<string[]>().

The test fixture calls Engine.RunFrame() right after each new GameHost(Folder), both on setup and when it recreates the host. That first frame is really part of startup, so I'll move it to the end of the constructor after Spawn and drop the fixture's calls. Otherwise the frame would run twice. Tests should check that a host on an empty folder constructs without error, and that a host recreated on the same folder still reloads the saved character.